The report screen no longer compiles against the rest of the game. The plague checks still use an old cataclysm sub-type enum, and the rate-the-game prompt calls an old helper. The other code now uses Disaster.SubTypes and shows dialogs through the scene's dialog pool. The report screen needs to build again and keep its plague and rating behaviour.

ReportControl checks for an active cataclysm twice, once in each of two code paths. Each check compares Cataclysm.SubType against CataclysmType.Plague, and also requires TurnsLeft below 5. The rest of the game, such as Gameplay choosing between Plague and Casuality, and GameplayHelper.ShowCataclysmDialog, now compares against Disaster.SubTypes. So the SubType field is probably typed as that enum, and the old CataclysmType comparison no longer fits. I'll switch both conditions to Disaster.SubTypes.Plague and leave the IsActive test and the TurnsLeft threshold as they are.

The rating prompt at the end of the turn still calls RateDialog.Show() directly. Every other dialog in the game goes through SceneController.Instance.DialogsPool.ShowDialog, which queues them so that they don't overlap. I'll route RateItDialog.Show() through the pool in the same way. I still need to check that RateItDialog.Show returns something ShowDialog accepts. A test should confirm that the plague branches still fire only when the plague is active with fewer than 5 turns left. It should also confirm that the rating dialog appears once RateItDelay runs out and at least two factions are gold, and that the delay resets to 10.